When a system-monitor job that runs a program is set to email its output, the notification email does not contain the program's output, so users who rely on the email never see the result. The email body should hold the captured output, matching what the popup and the saved output file already show.

The existing test sets up a job that runs /bin/sh to cat a data file, with output saved to disk and shown in the popup. It already checks that GetHtmlForPopup returns "one" and that the output file holds "one". Email is never exercised: ChkEmailOutput is not set, and nothing checks what AppendNotification puts into a MailMessage. The likely gap is that the job captures stdout for the popup and the file, but the email path either ignores the email-output setting or builds the body from something other than the captured text. That part of the job code still needs a look.

I want the email body to reuse the same captured output that feeds the popup and the file, so the three channels cannot drift apart. A fresh capture just for email would risk them differing. The test turns on ChkEmailOutput, calls AppendNotification on a new MailMessage, and asserts Body equals "one". It keeps the later CleanUp and rerun checks unchanged.